The duplicate-code rule for customers is not pinned down when an existing customer is edited. A customer opened through the search and given another customer's code should be refused with "El Código ya Existe.", and both customers should keep their own codes. Nothing checks this path today, so a later change could let an edit silently overwrite or duplicate a code and leave two customers that cannot be told apart. I want a regression test on the customer screen that covers this modify-through-search case, alongside the existing checks.

The customer screen, frmProveedores in ClienteVentas mode, is driven in these tests through helpers in the file. EnPantalla collects the messages shown while a block runs. Campo reaches named controls, and Pulsar clicks toolbar items such as barAgregar, barBuscar and barModificar. I am adding one test that creates two customers, K1 and K2, each with a legal ID type, its own cédula, a name and a category. It then reopens K2 through the search, changes its code to K1, and asks to modify. The search selection is handled by EnPantalla's row picker, which takes the row whose Codigo is K2. I am probably relying on the modify path checking for duplicate codes the same way adding does. If it does not, this test will expose that.

The setup follows the neighbouring tests. It uses a fresh company id (IdEmpresa + 6) so it does not clash with data from other tests, GrillaTests.Limpiar first, then Empresa. A category has to exist for ClienteVentas, so I insert one through clsCategoriaProveedor and read back its IdCategoria. The cédulas differ by the last digit of the code, so the only conflict is the code itself and not the identification.

The test has to pin down two things. First, the collected messages contain "El Código ya Existe.". Second, the stored data is unchanged. I check that by asking clsProveedores.BusquedaProveedores with Estados.Todos for that company and comparing the sorted codes to exactly K1 and K2. That catches both a silent overwrite and a duplicate row. No production code changes with this test. If it fails, the duplicate check in the modify path still needs a look.